When several H_camera instances are in a scene, only the camera that becomes CurCamera should be live. Today, non-initial or secondary cameras are left rendering while their script is off. That stacks extra renders on screen and causes the render bug. Every inactive camera should have its controller script, Camera component and AudioListener all off.

In Setup_Camera_Holder, a camera that is not InitialCamera has its script disabled and its AudioListener disabled if it has one, but GetComponent<Camera>().enabled is set to true. The same happens to an InitialCamera that finds CurCamera already claimed. The summary comment states this as intended. So an inactive camera keeps drawing every frame with no controller behind it. The other H_camera variants elsewhere in the project set the same flags, sometimes with the listener or script also left on. The fix is to switch all three off in both inactive branches.

I'm making the same change in every variant, not adding a per-variant flag, because "only CurCamera is live" is the single rule. I'll also reword the doc comments that called the rendering behaviour deliberate. Switching cameras later presumably re-enables these components, and that code still needs a look. A test should put two InitialCamera objects and one non-initial camera in a scene. It should check that only the first InitialCamera has its Camera and AudioListener enabled, and that the others have script, Camera and listener all disabled.